Hooking a host object's UnityEvent field to a method takes two steps: first fetch or create the event with MenuEvent, then Wire each call onto it. The main menu and store builders repeat this. I want a single call for each hookup, including ones that pass an argument, so that the builders read more simply.

Right now the main menu builder calls MenuEvent(gameManager, "onWaitForNewGame") and keeps the event in a local. It then calls Wire on that event twice: once for menuAnim "In", and once for gemBar "In" with a 0f argument. The store builder also wraps MenuEvent inside Wire to forward _uiRestartGameEvent to restartEvent.Raise. There is already an On helper that fetches the UnityEvent field, creates and sets it when it is null, and then wires the call. It doesn't take an argument, though, so the gemBar call can't use it. I'll give On an optional argument that defaults to null and pass it through to Wire. That keeps the calls without an argument working as they do now.

Calling On twice on the same field has to hit the same event. The second call reads the field back, and after the first call the field is no longer null, so both persistent calls go onto one UnityEvent. I still need to check that MenuEvent does the same thing, for example that it doesn't return a different event type, before I drop it. A test should check that onWaitForNewGame ends up with both calls, in order, and that the gemBar call carries 0f.